Deleting goals from the goal diagram does not reliably clean up their AND and OR links. The diagram's link collections are pruned at the wrong point during cleanup, which can fail or act on links more than once. Stale links should be removed exactly once, after cleanup.

Right now the loops that call goalDiagram.RemoveItemFromGoalAndLinks and RemoveItemFromGoalOrLinks over goalAndLinkToRemove and goalOrLinkToRemove sit inside the enclosing block. That block also gathers those links and detaches unique parts through TopmostGoalAndSharedPart and TopmostGoalOrSharedPart. The enclosing block is probably a loop over the diagram's links. If so, removing from the diagram there can change the collection while it is being walked. It would also retry removal of links already collected on each pass. The fix is to close the enclosing block first and run each removal loop once afterwards, when the to-remove list is complete.

The same misplaced loop exists for the AND case in another command, and I am fixing it the same way there. Other commands that follow this pattern still need a look. A test should delete a goal with several AND and OR links. It should check that every stale link leaves the diagram, that no exception is thrown, and that links not marked for removal stay.